Several game flows break on real devices, and the tests do not catch any of them. On a phone whose culture writes a decimal comma, the player never loads. If a chat poll fires while new messages are still arriving, an exception is thrown. Deleting the newest chat row breaks later deletes. Checking the blacklist before the server replies throws. Small screens lose their header scale. The server clock runs too fast. After the channel is trimmed to empty, the next sent message may not show. Each of these should work and be covered by a test.

These are separate faults, and I want each one pinned by a test before or alongside its fix. Today `storeAllDetails` in `User` runs on a worker thread and parses numbers with the device culture. Under de-DE, a rating like 2.5 fails to parse, the method throws, and `LOADED_USER` never becomes true. I plan to set the worker thread's culture to invariant, since the server always writes a decimal point. That is simpler than passing a format provider to every parse call. The test sets `CultureInfo.DefaultThreadCurrentCulture` to de-DE before `enterGame`, then checks `User.rating` is 2.5 and the first truck's `fuel_left` is 320.5. Because that default is process-wide, the per-test reset in `Play` has to clear it back to null, or later tests inherit German formatting. `User` should also reset `LOADED_USER` to false before starting the parse, so a second load cannot read stale state.

In `Chat`, the poll for new messages and other requests share the `response` field. If `checkNewMsgs` fires again while `checkNewMsgLoaded` is still invoking, the pending request is overwritten or read half-done. I will give the poll its own field and skip parsing when the request reports an error. To test this, I wait until `IsInvoking("checkNewMsgLoaded")` is true, call `checkNewMsgs` by hand, and wait for row 5. The test then asserts that the sound played and that nothing printed contains "Exception". Unity logs exceptions to standard error, so `printed` has to capture `Console.Error` as well as standard output. Otherwise the "no exception" assertions prove nothing.

Deleting a message loops over `go` and compares names. After an earlier delete, some entries are destroyed objects, so the loop needs a null check. The delete test goes on after removing row 3: a new message 4 arrives and shows as the last message, and deleting it makes both the panel and the row go away. The trim test removes all the server's messages after the first send, fills past 70 rows, and expects the reload to reach zero messages. It then sends into the empty channel and checks that `LastMessage` updates. This covers the empty-list edge case. I expect the fix for it lives in parts of `Chat` I still need to look at.

In `blacklist`, the BANNED and SUCCESS checks sit outside the `isDone` block, so a tick before the reply reads `response.text` too early. Moving them inside the done branch is the fix. The test calls `deleteFromBlacklist` and then `checkDelete` at once through `Program.run`, asserts no exception is printed, and still expects the unblocked popup afterwards.

In `_GLOBAL`, the default header scale of 1.43, 1.24 is assigned after the device-size branch, which wipes out the 1.52, 1.30 scale meant for devices under 6.8 inches. I will move the default assignment ahead of the branch. The screen-size theory then expects the larger scale whenever `manualHeight` is 730. `serverTimeCount` is invoked every 0.1 s, but the server clock counts seconds, so the interval becomes 1 s. The old check that the time merely grew after 0.35 s would pass even with the bug. Instead, I run 1.5 s of frames and require the difference to fall between 1 and 2.

Separately, `incarcatura` divides integers by 100 and drops the fraction. Switching to a float divisor fixes that. I have not added an assertion for it here, so it is worth a look for coverage elsewhere.